After a restart with "Sportfest: Riegen" saved as on, the Riegenverwaltung does not show the squads that were assigned. The same goes for saving squads and assigning them. The saved sports-day squad setting should switch squad handling back on at startup, so organisers can carry on where they left off.

Sportfestmodus_setzen reads Einstellungen.flag_Sportfest_Riegen into flag_Sportfestmodus_Riegen and sets the checkboxes. It never touches flag_Riegeneinteilung_nutzen, which is probably what the Riegenverwaltung and the saving and assigning of squads check. So after a restart the sports-day mode is on and the checkbox is ticked, but squad handling stays off until the user acts again. The fix is to derive flag_Riegeneinteilung_nutzen from flag_Sportfestmodus_Riegen at the same place, which keeps them in step without a second setting. I still need to look at whether the checkbox's change handler also sets flag_Riegeneinteilung_nutzen. If it does not, turning the option off by hand could leave the two out of step.

For a test, I set flag_Sportfest_Riegen, give two athletes Riegen 1 and 2 with maxRiegen 2, call Sportfestmodus_setzen on a new frm_Hauptmenü, then open the Riegenverwaltung from frm_Status. The test should check that DaGr_Riegen is visible and that row 0 shows "Adler*0" and "Bauer*1".